The docked flow editor builds its side-by-side local/foreign view through a factory entry point and merge-context values that differ from those used by the other double-view editors, such as the merge flow editor and the JavaScript scope editor. It should go through the same shared double-presenter creation path, with the same local and foreign contexts. That way all double views behave consistently, and the factory and context names stay uniform.

Today DockedFlowEditorProvider asks PresenterFactory.Current.EditMergeChanges for the IFlowEditorPresenter. Its inner-presenter callback builds the local side with MergeContext.LocalEditor and the foreign side with MergeContext.ForeignEditor. It reads ForcedMatchOrMatch once and feeds LocalObject and ForeignObject to the two inner presenters. The other double-view editors are moving to a single CreateDoublePresenter<T> factory method with MergeContext.LocalPresenter and ForeignPresenter. If this provider keeps the old entry point and context values, it drifts from them and probably stops compiling once those members are consolidated.

So I switch the call to CreateDoublePresenter and pass LocalPresenter and ForeignPresenter. The argument list stays as it is: title, the flowMatchPresenter owner, doubleView, MatchTree, the tuple callback with a null selection service, and CanvasMatchOperation.Instance. I prefer this to keeping a local wrapper or aliasing the old names, because a single path is what keeps behaviour aligned. Any code that switches on the merge context still needs a look to confirm it handles the renamed values. A test should open a docked flow, including one whose matched object is null on one side. It should check that each inner presenter gets the right context and object, and that the pair returned still wraps doubleView.